When a skinned control is laid out again at the same size, its pre-rendered state bitmaps still show whatever was drawn the first time. A new theme image or different image attributes never appear until the size changes. The bitmap should be redrawn every time it is pre-rendered. Separately, the text-drawing path leaks GDI objects on every call, and those leaks should stop.

Right now PreRender draws only when AllocRenderBitmap says it allocated a new bitmap. A same-size bitmap comes back with its old pixels, so a changed bmpRes or iaPic is ignored, and Tag is not updated either. The fix is to always draw. I considered making the allocation condition smarter, for example comparing against the Tag through AttrModified. But that would not catch a changed bmpRes, and the redraw is cheap next to showing a stale image. So I call AllocRenderBitmap for its side effect only, then open a Graphics in a using block. That also fixes the Graphics that is never disposed today. I clear it to transparent first, because PreRender may not cover every pixel and the corners could otherwise keep old content. Tag is then set to iaPic every time, including when it is null. The list box comment that describes PreRender keeping old content needs updating to match.

In the text routine, the SolidBrush passed to DrawString is created inline and never freed, so I wrap it in a using block. The temporary bmp, its bmpGraphics and fontBig appear to be created for this one draw only, so I dispose them after DrawImage. A test should pre-render twice at the same size with a different image and check that the pixels change.